When an item's versions are read, every version ends up reporting the field values of the last row processed, and so does the item itself. Each version should keep the values from its own row, and the source item's values should stay unchanged.

Right now SetFields on CvSPListItem builds a new list but fills it with the caller's own CvSPField objects. In the loop around line 1067, each version calls SetFields(m_Fields) and then SetFieldValue(dataRow). So every pass writes into the same field objects. When the loop finishes, every version cached in m_Items, and the parent item as well, shows the values from the last row. The fix belongs in SetFields: each field gets copied. Copying in the loop instead would leave any other caller of SetFields with the same aliasing problem.

I'll give CvSPField a Copy method that does a MemberwiseClone. It is shallow, but the value that gets overwritten is the sValue string, so a shallow copy is probably enough. Any reference-typed members would still be shared, and those need a look. I'll also update the stale comments in the loop, in SetFields, and on m_Items. The test should give two items separate rows built from one source's fields. It then checks that each item keeps its own value and that the source keeps its original one.